Opening the roadway asset view through the InitView overload that stores no feature category crashes. LoadDetailType then calls ToLower on a null featCat, and nothing catches that. The view should open with an empty detail grid instead of throwing.

InitView has an overload that never saves "featCat" into state. The doc comment on it already says so: LoadDetailType calls ToLower on the null value, and InitView's try does not catch the exception. LoadDetailType reads featCat with GetStateValue, builds a SqlBuilder and starts the query with no null check. So a missing category turns into a crash rather than an empty result.

I will check for null right after reading featCat and return myResult before any SQL is built. The grid stays empty and the caller still gets its normal Result object. Catching the exception inside InitView would also stop the crash, but it would hide other failures as well. Defaulting to some category would show data the caller never asked for. I also need to update the overload's doc comment so it describes the new behaviour. A test should call that overload and check two things: no exception is thrown, and the grid is empty. The other path, which does save a featCat, should probably still be checked to make sure it loads as before.